In KrakenHeadAudio, every one-shot sound (bounce, surveying, appearing) works out where to play by repeating the same inline check: use `_transformOverride` if it is assigned, otherwise the object's own transform. Only one of those places carries the explanatory comment. I want that rule stated once and used everywhere, with behaviour unchanged, so a future sound or a change to the rule can't drift out of sync.

Right now the bounce, surveying and appearing calls each build the position inline as `(_transformOverride != null ? _transformOverride : transform).position`. A comment explaining the fallback sits only above the bounce call. The logic is identical in all three places. So this is duplication, not a bug. The risk is that someone edits one copy, for example to change the fallback or add another sound, and forgets the others. The other two calls have no explanation at all.

I'll add a private expression-bodied property, `AudioTransform`, that returns the override when it is non-null and otherwise `transform`. I'll move the comment onto it and have each call use `AudioTransform.position`. A property fits better than a cached field. It reads the override on every call, just as the inline code does, so assigning or clearing `_transformOverride` at runtime still takes effect. The `!= null` check stays as written, so Unity's overloaded null comparison on destroyed objects behaves as before.

`PlayAppearingAudio` keeps its `Conditional("FMOD_ENABLED")` attribute. Any test should confirm that each sound plays at the override's position when it is set and at the object's own position when it is null.